A few sequence-editing problems need fixing. When I type something that isn't a number (such as "abc" or "3x") into the value prompt for Insert Delay or Repeat From, the prompt quietly reuses whatever number was entered last. It should treat that input the same as an empty box. A delay with a fraction, such as "~DELAY 0.6", makes the run fail instead of waiting. Loaded sequences also show an extra space after "n:", and saving the list again does not give back the same file. Saving and loading should round-trip cleanly, and the rows should look the same whether typed or loaded.

The value dialog writes log.BufferDouble while the user types, and only when the text parses as a number. Its FormClosing handler stores the marker -9999999999.99 only when the trimmed text is empty. Text like "abc" therefore never touches BufferDouble, so the caller sees the previous prompt's number and inserts a command the user never asked for. I want FormClosing to decide the final value on its own. If double.TryParse succeeds, it stores that value. Otherwise it stores the marker, so non-numeric input and empty input look the same to callers that already check for the marker. I prefer this over clearing the buffer while typing because closing is the one place every path goes through.

The ~DELAY branch of the runner parses its argument with Convert.ToInt32. Insert Delay accepts any number, so "0.6" throws. Library.Delay takes whole seconds, so I parse the argument as a double, keep the >= 0 check on that double, and round AwayFromZero before passing it on. With that rounding, 0.6 waits one second and 0.4 waits zero. Making Delay accept fractions would be a wider change to the library, and I'm not taking that on here.

For save and load, RemoveIndex leaves the space after the colon, so every saved line starts with a space. Loading then adds "n: " in front of it, which doubles the space. The test helper's Rows property hid this by folding runs of spaces with a regex, and that gap is why the bug went unnoticed. I'll trim each line on load rather than change RemoveIndex. Trimming keeps the file format as it is today and also copes with files already saved with the leading space. The list built near line 839 from RemoveIndex results probably also expects bare commands, so I'll trim there too. I still need to look at how sList is consumed.

Once loading trims, Rows can return the raw strings, and the regex and its using can go. That way the tests compare the real text the user sees.

The tests should pin these down. In the delay and repeat tests, feed "abc" and "3x" alongside empty input and check that each one is handled like an empty box and never reuses the previous number. In the run test, use "~DELAY 0.6" so a fractional delay goes through. The round-trip test should save, load, and then save again to a second file. Starting a new sequence probably prompts for a save, which I can use for the second save. The two files should then match byte for byte, and a row added afterwards should still be numbered correctly.